This service code has small bits of noise. One is an explicit delegate wrapper around the tick callback. Another is a comment that says the same thing as the one just below it. A third is a send path that builds the outgoing byte array twice only to learn its length. It should read cleaner and stop allocating needlessly.

When the connection starts, the code creates a System.Threading.TimerCallback from TimerTick only to pass it to the Timer constructor. A method group converts implicitly, so the temporary adds nothing. I can pass TimerTick directly and keep the existing 5000 ms due time and period. In the SkinInformation case there are two comments in a row saying the skin wasn't stored locally, so I'll drop the outer one and keep the one inside the case.

The more substantive fix is in the send path. WriteAsync is called with result.ToArray() as the buffer and result.ToArray().Length as the count, so every send copies the whole buffer a second time just to measure it. Since result has a Count (probably a List<byte>), Count gives the same value without the copy. Caching the array in a local would also work, but Count is the smallest edit. A test should check that the bytes written to WriteStream exactly match the message, with the length unchanged, including for an empty payload.